The mission controller's setup creates the mission audio object under a throwaway local called `temp`. That name says nothing about what the object is. We are tidying vague names across the mission scripts so they are easier to read. This local should describe its role, and behaviour must not change.

In Mission_Controller's setup, after starting the StartGet coroutine and adding the use button, the code creates a GameObject named "Mission_audio". It parents it to the main camera's transform and places it at the camera's position. It then adds an AudioSource and stores it in ASource_Mission with playOnAwake off and clip set to AClip_Mission. The only issue is that the local holding this object is called `temp`, which hides its purpose. I'll rename it to `audioObject` to match the GameObject name. This fits the same kind of clarity renames going into Mission0, Comics_Mission_0, Missions and Mission_Medic_infin.

I'm keeping the AddComponent-then-GetComponent pair as it is. Using AddComponent's return value directly would be tidier, but it goes beyond a pure rename. The local is method-scoped, so nothing outside this method refers to it and no other code has to change. No new test is needed. A quick check that mission audio still plays through ASource_Mission is enough.